The session view has three bugs that the tests should now catch. "Cut to beginning of file" ignores the last row if it is the one selected. "Recalculate" saves the recorder gear ratio and magnet count in the current culture's number format. Under a decimal-comma culture that writes something like "1,5", while every other path stores "1.5". Unticking "Hide live view when RDU is not connected" clears the setting but does not bring back a Live View tab that is already hidden. Each should behave as a user would expect, and the tests should cover these cases.

The cut-to-beginning handler walks the list view's items to find the selected row, but its loop stops at `lvLog.Items.Count - 1`, so the final row is never checked. The loop at that spot is probably the one the cut-to-beginning handler uses, though I should confirm that. If a user selects only the last row, nothing is found. The fix is to iterate over every item. The existing cut test already ends with a two-row table, so I can extend it. Selecting row 1 there and clicking `cutToBeginningOfFileToolStripMenuItem` should leave the copied session with a single sample whose timer is 1, and one table row. The existing check that the original still has 8 samples stays after the new steps.

In the recalculate path, `RecorderPoleCount` and `RecorderGearRatio` are written with `Value.ToString()`. That uses the current culture, while the ValueChanged handlers already write with the invariant culture, and the code comment admits the mismatch. Passing the invariant number format makes both paths agree. The only alternative would be to read back in the current culture everywhere, which would break settings saved by the other path.

The current test cannot catch this bug. It uses a gear ratio of 1, which formats the same in every culture, and it runs under whatever the thread culture is. I'll set the recorder gear ratio to 1.5. I'll also switch the thread to de-DE only around the `cmdRecalculate` click, restoring the old culture in a finally block so other tests are not affected. The stored value must then be "1.5", not "1,5". The RPM in the comment's formula becomes 10000 × 1.5 × 7 / 2.5 / 5 = 8400, both on the sample and in the table cell. No message box should appear. The other stored values, "14", "2.5" and "10", stay as they are.

For the hide-live-view toggle, turning the option off currently only clears `m_HideLiveView`, updates the check mark and saves "false". If the page was already removed, it stays gone until something else restores it. When the option is turned off and `_hiddenLiveView` is set, the page should be inserted back at index 0, since that is where Live View belongs, and the field cleared so it is not inserted twice. The existing toggle test then asserts that the same `live` page object sits at `TabPages[0]` after the click, not merely that some page does.

The other fixes (the overlay title built from the chosen item instead of indexing sessions by ID, and the altitude label resetting to "0 m") are covered by tests in other files. This file only needs the three additions above.